The spot quote test fails to build now that the symbol category repository needs an asset class repository as well as the server connection. Update the test setup so it compiles and still shows symbols becoming ready once the initial server answers come in.

The test builds its repositories by hand. SymbolCategoryRepository now takes an IAssetClassRepository alongside the server, so the one-argument construction no longer compiles. I could wire up a real asset class repository, but this test is about spot quotes, not categories or asset classes. So I pass Defaults.Of<IAssetClassRepository>(), the same way the test already gets IBuildConfiguration, which keeps the setup small.

The category repository probably now waits for a category list answer before it reports ready, and the symbol repository likely depends on it. Pushing only the asset list would then leave symbols.IsReady false. After AssetList() I also push an empty ProtoSymbolCategoryListRes. The test should still assert that the first sent request is a ProtoAssetListReq, and that both assets and symbols are ready after these two answers. Nothing else in the test needs to change.